Two API requests misbehave. Asking the documents list for display columns that include "id" probably fails, when it should return rows with a single "id" field. Editing a quick button with POST api/quickbuttons/{id} ignores the id in the URL and edits whatever id the body carries. The route id should decide which button is edited, so an unknown route id gives 404.

When the documents repository trims each row to the requested display columns, it then calls Add("id", …) on the trimmed dictionary, because the default-properties call needs the id. If "id" is already among the display columns, Add throws on the duplicate key, and the request probably errors. Assigning through the indexer instead keeps exactly one "id" and still adds it when it is missing. In EditQuickButton the route id is bound but never used, and only the body goes to _service.Edit. A body without an id, or with a different one, edits the wrong record. I could reject a mismatch with 400, but overwriting dto.id with the route id lets clients leave the id out of the body. EditTemplate has the same flaw and gets the same fix.

The tests should pin this down. Requesting displayColumns with only key "id" should return rows whose sole property is "id". The quick-button edit should send no id in its body and still hit button 2. POST to quickbuttons/99 should carry a body id of 1, which is an existing button, and still return 404, proving the route id wins over the body.